The purchase variance acceptance form still refers to the line type by its old Sila name. The type is probably now known by the Velrato name, so the form should use that name and build cleanly again. Its behaviour must stay the same.

Right now FrmPurchaseVarianceAccept stores its rows in a read-only `_lines` field typed as a List of SilaPurchaseVarianceLine. The constructor takes that same list type. When the list passed in is Nothing, the constructor falls back to a new empty list, so the grid opens with no rows. The type name appears in three places: the field, the constructor parameter and the fallback list. All three need to use VelratoPurchaseVarianceLine.

Other forms in this rename simply update their references in place, so I am doing the same here. I am not adding an Imports alias or keeping the old name as a shim, because either would leave the naming mixed. The constructor logic does not change. The null fallback, tolerance, mode and awaiting assignments stay as they are. Every caller that builds this form probably also has to pass the renamed list type, and I still need to check them. A test should confirm two things: the form opens empty when given Nothing, and it shows one row per line when given a populated list.